Many source files in the column analysis user interface project, including this hydraulic plots screen, carry using directives that nothing in the file needs any more. They clutter the headers, hide the real dependencies and trigger unused-using warnings. They should go, with behaviour unchanged.

This hydraulic plots file imports several namespaces it probably no longer uses: CommandOption, CommonResource and its Infragistics sub-namespace, GlobalSetting, Setting and Util. It also has two static imports, of GraphCommandPanelImp and of its nested PlotRangeData. The file still needs CADataType, the Visualisation plot controls, the Infragistics dock manager and ribbon, and the System printing, Windows, Documents and Media namespaces, so those stay. Before dropping each directive, I still need to confirm that no type or static member in the rest of the file resolves through it. The static imports are the riskiest, because unqualified member references can rely on them without the type name ever appearing.

Doing this by hand across files can surface clashes. In a sibling file, I fully qualify `Image` as System.Windows.Controls.Image. Elsewhere a type import has to turn into a using static. The check is a clean build with no new ambiguity errors, plus unchanged plot and print behaviour.